Every popup window (the coins question, messages, detached list, order info, diagnostics, service-complete, part purchase, career and others) carries its own identical copy of the zoom-in/zoom-out animation: a scale field, Showing/Hiding methods and resets in Show/Hide. That duplication makes the popups tedious to maintain and easy to let drift apart. The animation should live in one place so all popups share it, while looking and behaving exactly as before.

Today GuiCoins, like its siblings, keeps a private mScale starting at 1. Show sets it to 0.01 and Hide sets it to 1. During rendering it switches on mWindowState. In the Show state it grows mScale by Gui.mDeltaTime * 5, clamps it at 1 and calls SetShowed. In the Hide state it shrinks mScale at the same rate, clamps it at 0.01 and calls SetHided. Either way it calls GUIUtility.ScaleAroundPivot around Gui.mCenter. The code is byte-for-byte the same in every popup, so I'll pull it into a GuiZoomWindow base deriving from GuiWindow. That base owns mScale, resets it in Show and Hide, and exposes a Zoom() call for the render path. Subclasses then call Zoom() where the switch used to be, before GUI.BeginGroup, and still save GUI.matrix first so they can restore it. I'm choosing a base class over a static helper because the scale is per-window state and SetShowed/SetHided are instance methods.

GuiCoins keeps its Show and Hide overrides because they do real work. Show still computes mNotEnough from Player.mCoins against mCount. Hide still raises onHide after base.Hide(). Only their mScale lines go away. In siblings whose overrides did nothing but reset the scale, the overrides disappear entirely. One thing to watch: calling base.Show() must still reset the scale in GuiZoomWindow, or a reopened popup would start at full size. A test should pin down that after Show the first frames scale up from 0.01, that SetShowed fires once the scale reaches 1, and that hiding completes through SetHided.